In the Sales code, the helper that records a manufacturing-withdrawal product log takes a Store_Product_Connector but calls it `store`. Calls like `store.Store` and `store.Product` are confusing and make it easy to grab the wrong object. The parameter should be named for what it is, and the helper's behaviour should stay exactly the same.

InsertPRoductLog2 builds a Product_Log from a Store_Product_Connector. It copies the barcode, name, ID, Marka, FullExport price and PriceCash from the connector's Product. It sets Store and Product from the connector, takes the shift and username from My, and adds the entry to My.Entities.Product_Log. The parameter is named `store`, but it is not a store. It pairs a store with a product, so `store.Store` reads like a mistake and hides where each value comes from.

I'll rename the parameter to `connector` and update every use inside the method body. This is a pure rename: no field mapping, default value for `sand`, or return changes. Callers pass the argument by position, probably, so they need no edits. If any caller uses a named argument `store:`, it would break, so I should search the project for that before building. No new test is needed beyond checking that the logged fields still match the connector's Product and Store.